In the episode details view, clicking the IMDb button for an episode does nothing useful: the episode's IMDb action never runs. The button should carry out that action for the selected series, season and episode, as it is meant to.

bt_episodeImdb_Click holds the real work. It checks that fileCommand.selectedSerieId, selectedSeason and selectedEpisode are all non-empty, then builds an Episode and goes on from there. But it has no Handles clause, so nothing calls it. Instead, bt_episodeImdb.Click sits in the Handles list of bt_episodeImdb_MouseHover. That handler only forwards to visuals.bt_serie_MouseHover, so a click just repeats the hover styling.

I am fixing the wiring rather than calling the click logic from inside the hover handler. That would tie an unrelated label's hover (lbl_saveEpComments) to the same code path. So bt_episodeImdb_Click gets Handles bt_episodeImdb.Click, and the hover handler keeps only the two MouseHover events. The button's hover styling stays as it is. A test should raise the button's Click, using the harness Click helper, while a series, season and episode are selected, and check that the IMDb action runs. It should also check that nothing happens when any of the three selections is empty.